Each time the folder list in the main window is rebuilt, the old folder rows are only taken off the screen. Their upload passes keep running in the background and can start new passes, even for a folder that was just removed. The folder watchers set up for each listed folder and its subfolders are also never released, so they pile up with every rebuild and one new file is reported several times. After a rebuild, only the folders now listed should be watched and uploaded.

Today the method that rebuilds the list clears `stkpnl_UC_AddNEwFolder.Children` on the dispatcher, reads the folder rows from `folderAndAccountInfo` and builds new `ucAddFolder` rows. Clearing the panel does nothing to a row's upload worker. A pass already running carries on. When it completes, `bgw_UploadToSmugmugEachFolder_RunWorkerCompleted` can start another scan. The watcher code makes a `FileSystemWatcher` for the folder and one for each subfolder, hooks `OnChanged` and enables events, but keeps them only in local variables. So nothing ever disposes them, and each rebuild stacks another set on the same paths.

My fix is to keep a list of the watchers in the window. Before the panel is cleared, I ask each old row to stop. Then I dispose every tracked watcher and empty the list, all in the same dispatcher call. I want the row to own its shutdown rather than have the window reach into its worker. Its stop method marks the row as removed and reopens the pause gate. That way a pass held at the gate wakes up, ends at its next file, and the completion handler returns early instead of starting a new pass. I dispose the watchers rather than just turning off their events so their handles are freed too. A subfolder watcher that fails to set up goes to the catch and is never added to the list.

The row also needs its file collection cleared on each scan, since each scan lists the folder afresh and a file should be queued once per pass. The shared album dictionary becomes concurrent, because several row threads read it while one adds to it. Appends to the watcher list may happen off the UI thread, so whether that creation code runs on the dispatcher still needs a look.

A test should rebuild the list twice and then create one file, and check that `OnChanged` fires once. It should also check that a removed row, paused or mid-pass, starts no new pass.